Loading broadcast navigation files is unreliable. On a machine whose culture uses a comma as the decimal separator, the GLONASS and GPS loaders misread or reject ordinary RINEX numbers. A file that ends with a one-character or blank line makes the GLONASS load fail and return an empty list. A GPS record stamped 23:59:60 is not treated as 00:00:00 on the next day. Files should load the same way on any machine. Stray short lines should be passed over, and a leap-second epoch should fall on the following day.

Load_GFile parses every floating-point field with Convert.ToDouble and no culture, so the current culture decides what "." means. Under de-DE a value like 0.780881455620E-04 is misread or throws. A parameter-line failure only skips that record, but an epoch-line failure reaches the outer catch, which fails the whole load. The GPS loader, including its ionospheric A and B lines, has the same dependence. The record scan also calls text.Substring(0, 2) before checking the length, so a one-character or empty trailing line throws and discards everything. On that error path the StreamReader is never closed.

I will pass CultureInfo.InvariantCulture to each Convert.ToDouble call. I could instead switch the thread's culture for the duration of the load, but that changes state the caller owns and has to be restored correctly on every exit. In the GLONASS scan, a line now starts a record only if it has at least two characters and its first two parse as a number. Both readers move into using declarations so they close however the method exits. The GPS loader also needs to pass over a one-character line and to roll a 60-second epoch into the next day. That path still needs a careful look, and the ion lines still throw when shorter than 50 characters.

The test sets CurrentCulture to de-DE and restores it in a finally block. It loads the sample GLONASS file with "x" and an empty line appended, then checks the record count and TauN for PRN 3 at day 2 plus 900 seconds. For GPS, it rewrites the first epoch to 2016-05-31 23:59:60 and appends "x". It expects eight records and lToc of 3 × 86400, which is 1 June, a Wednesday.